The troop research code in the Player.Bg namespace still uses meaningless local names such as num, num2, num3, num4, obj2, dictionary2, dictionary3 and dictionary4. That makes it hard to read the main-slot and sub-slot logic, including the remaining-time text, the progress value, the upgrade-complete handlers, and the code that writes and reads the "LIST" data. I want these locals to have descriptive names, so that maintainers can follow which slot and which quantity each one refers to. Behaviour must stay exactly as it is, including the serialized format and its keys.

The class tracks two research slots, main and sub. Several members handle them in parallel, and in those members the locals carry placeholder names. The remaining-time string getter stores the timer result in num for the main branch and num2 for the sub branch. The progress getter already uses remainingTime and upgradeTime in its main branch, but the sub branch uses num3 and num4 for the same two quantities. The two completion handlers loop over troops with obj2. Serialization builds dictionary3 and dictionary4 for slots "1" and "2", and deserialization reads them back into dictionary2 and dictionary3. On the read side, dictionary3 holds the sub slot, while on the write side it holds the main slot. That mismatch alone is a good reason to rename.

The fix is purely a rename. I take the names the progress getter's main branch already uses, remainingTime and upgradeTime, and apply them to the parallel sub branches so the two halves read the same. In the time-string getter, both branches can use remainingTime. Each declaration sits inside its own if block, so the scopes don't overlap and C# accepts the same name twice. In the progress getter, the main branch's remainingTime and upgradeTime also appear to live inside their own if block, judging by the return just before the sub branch. I still need to confirm that they aren't declared at method scope. If they were, redeclaring them in the sub block would fail to compile.

For the troop loops, troopObject fits the element type TroopObject. For the dictionaries, I use mainSlotValue and subSlotValue on both the write and read paths, so the same name means the same slot in both directions. The outer dictionary, serializingValue, table and list stay as they are. They are not ambiguous, and touching them would only widen the change. troopTypeText is shared between the two read branches and already has a clear name, so it stays.

I could also fold the duplicated main and sub logic into a helper that takes a slot parameter. I'm choosing not to. The order of operations carries meaning: the existing comments say the type must be assigned before the timestamp setter runs, and the item type is cleared last. A restructure could quietly break that ordering, and the request is only for readability. A rename keeps every expression, comparison and key string exactly as it is.

Because these are locals, nothing outside the methods can refer to them, so no other file needs to change. The main risks are a missed occurrence or a name that shadows a field or property. I'll check that the class has no member called remainingTime, upgradeTime, troopObject, mainSlotValue or subSlotValue that a bare reference might bind to instead. Even if one existed, a local declared in the block would take precedence, but checking avoids confusion later.

Behaviour should be identical, so the useful tests are regression checks. Serialize a state where only the main slot is active and confirm "1" carries TYPE and START_TS while "2" has null values. Then deserialize that output and confirm both slots' types and timestamps round-trip unchanged. A check on the progress value for an active sub slot, and on the "0s" fallback when neither timer has time left, would confirm that the renamed sub-branch arithmetic still computes the same result.